The BES tests only check adding a user and logging in. Three things that clients rely on have no coverage: a second user with an existing user number (the login name) must be refused as a duplicate; a user added to a group must show up in the group's member list, and the group in the user's group list; and free fields that are saved must read back exactly, with unset fields coming back empty. Group detail and member reads with no system ID given, and the numbering of AND/OR search lists, also need to match what the database and `UserManager` expect.

Today the test helper `AddUser` builds a `UserSet`, calls `users.Add`, asserts `ErrorSuccess` inside itself and returns only the new ID. Because the assertion lives inside the helper, no test can make an add fail on purpose and look at the result. To cover a duplicate user number I need a form that returns the `BesErrorID` and gives back `userID` and the `DBErrorInfo` through out parameters. I also want a short overload that asserts success and uses the usual password "secret", so the common path stays one line. That beats putting inline `users.Add` calls in every test, since the number still gets the `run` suffix in one place.

For the duplicate case, the login test first adds "officer", then adds "officer" again with a different password. It expects a result other than success and `DBErrorID.DuplicateKeyErr` in `addErr.errID`. The `run` suffix keeps numbers unique across test runs, so only the deliberate second add collides. I change the password so the test shows the number alone causes the refusal.

Group membership needs a fix outside the tests. The group detail read and the member read pass `@SystemID` as `BesUtil.IsNull(sysID, BesEnviroment.SystemID)`. A nearby comment says both fall back to the environment's system ID, while the search uses `IsNullEmpty`. If the environment has no system ID, which is probably the case against the test database, the parameter likely stays unset and the procedure finds nothing. I'll add `(short)0` as a last fallback in both places rather than set an environment value in the test fixture. Real callers that pass no system ID hit the same path, so the test should not hide it. It still needs a look that `IsNull` takes a third fallback the way I expect.

The `SearchListType` enum has `OrSearch = 0` and `AndSearch = 1`. `UserManager` reads `ListType` 1 back as an OR list, so the values are reversed. Swapping them to `AndSearch = 0` and `OrSearch = 1` makes what we send agree with what we read. I need to check that no caller stores or compares the raw byte in a way that relied on the old order.

The group test adds a user and a group named with the `run` suffix, then calls `BelongUser` with that user. It then checks both directions with exact arrays: `user.groups` must equal the one group ID, and `detail.member` must equal the one user ID. An equality check, rather than a contains check, also catches stray or duplicate rows. Then I append user ID -1 to the same belong set and expect the call to fail with `DBErrorID.UserNoExist`. This shows that a bad member in a mixed list refuses the call with the procedure's own error, not a generic one.

The free-field test sets `field1` to "Case " plus the run suffix and `field3` to "Unit", leaving the rest unset. It reads back with `sysID = 0` and expects exactly one info row. All five fields are compared as one array, so the unset fields must come back null, not empty strings. Reruns overwrite the same row, so expecting a single row should still hold, and the run suffix shows the value is fresh rather than left over from an earlier run.